When several command bars share a name, such as the SQL editor's context menu, the bar lookup should return the one added last. Today it misses that bar when it is the very last bar in the collection, so menu items end up on the wrong bar or none. That lookup should work, and a test should keep it working.

The lookup in `GetBar` searches from the end so that, among bars with the same name, the last one wins. It counts from `bars.Count - 1` down to 0, but the command bars collection is indexed from 1. So the bar at `bars.Count`, the last one of all, is never compared, and the loop also asks for index 0, which probably fails. I'm changing the bounds to run from `bars.Count` down to 1 and keeping the early return. Collecting every match and taking the final one would also work, but the reverse search with the corrected bounds is the smaller change. The control-deletion loop nearby needs the same 1-based reading, and it also must walk backwards so that deleting a control does not shift the ones still to be read.

The test has to cover exactly the missed case. It defines a fresh popup bar named "Sql Editor Context Menu" on the test host, so that bar is last of all. It then calls the private `GetBar` on `CSmsAddin10` through reflection, passing the name and `true`, and checks with `HostObject.Target` that it returns that same bar. It deletes the bar in a `finally` block so the other tests still see the usual bars.